Several level-editor actions misbehave. Loading a map loses each template track segment's snap styles and stacks the file's track points onto those already there, so saving straight after a load gives a different file. The grid after loading should be that of the layer on screen. Deleting a special segment frees a whole block of cells, including cells owned by a straight it floats over. The jet engine's rotation and force values cannot be clicked where they are drawn, and the rotation should be edited in degrees. Holding the middle button toggles prop turning on every update. Deleting the player start leaves the map editor without focus. Dropping a corkscrew should join it at once to a track ending there and to a neighbouring corkscrew. These need fixing and covering with editor tests.

The map reader currently sets LeftMostSnapStyle and RightMostSnapStyle before it adds the stored points. Each AddPoint call resets the snap styles, so the values from the file are lost. It also never clears the existing points, so a reloaded template ends up with old points plus the file's points. I will clear Points first and set the two styles after the point loop. In the load test I first add an extra point to a template, then reload. The test checks that the segment has exactly the file's 2 points, and that saving again produces the same bytes as the first save. The test drops the segment on layer 1 and asserts that Map.Grid is Map.GridList[1] after loading. That part of the loader still needs a look, because I expect it currently leaves a different grid current.

RemoveSpecialSegment calls FreeBlock over segment.Width and Height at x, y. A trapdoor that is still floating, or one cancelled over a straight, therefore wipes the straight's cells. I could clamp or re-check ownership, but each segment already knows its cells through GridLocations. Freeing exactly those cells is simpler, and it frees nothing when the segment was never dropped. The trapdoor test covers three cases. A cancel over the straight must keep the straight's index at (2, 2). Placing on top of the straight must fail and keep focus. Deleting the placed trapdoor must return (11, 10) to -1 while (2, 2) stays.

For the jet engine, OnChangeableText measures the text with m_parentGUI.TextSize. The jet engine text is drawn with its own size, and the label offset is not scaled either, so the clickable area does not match what is drawn. I will pass the text size in and scale the label width by m_jetEngineText.Size. The rotation shown should be MathHelper.ToDegrees of RotationValue. That way, clicking it and typing 45 stores about 0.785 radians, and the later Up-key nudge brings it to 0.805. The test calls Gui.Draw first, so the click targets the layout as drawn, using fixed points for the rotation and force values.

The prop placement state's MiddleMousePressed fires on every update while the button is held, so turning flips back and forth. It should toggle only when PreviousState's middle button was not pressed, and only with focus. The fixture's Raise needs a held flag that makes PreviousState carry the pressed buttons. The test raises one press and then one held press, and expects a single toggle.

Deleting the player start currently only resets PlayerStartInformation. It should also return to the SetLocation substate, drop focus, clear messages and fire the state change back to MapEditorState, the same as a finished placement. The test deletes before the start is placed and expects the map editor to have focus and the location to be null. For corkscrews, the test drops a slope whose track ends at the corkscrew template's first point, then places two corkscrews side by side. It expects the track's EndCorkScrewIndex to be 1, the first corkscrew's BeginTrackIndex to be 0, and its RightConnectedSegment to be the second corkscrew. The joining logic itself lives elsewhere and still needs checking.

I will also tighten two weak assertions. The flip test should check that Tab flips the segment horizontally. The track direction test should fix NormalDirection at 1 and expect -1 after Shift, rather than just any change.